Opening spreadsheets through the Excel helpers leaves orphaned EXCEL.EXE processes running in the background. One Excel instance is created only to set a default path and is never closed. The opened instance is also not handed back with the result, so callers cannot shut it down. Each spreadsheet operation should clean up after itself.

Two places leak Excel. The first is the open routine. It creates `excel`, hides it and assigns it to `app`. But the result object never receives the Application, so whoever cleans up the result probably has only the workbook and cannot call Quit on Excel itself. I'll set `result.Application = app` right after the assignment. That way the Application is attached even if a later step, such as the full-path conversion or the open itself, throws. The cleanup logic that consumes `result.Application` still needs a look to confirm it calls Quit and releases the object.

The second is in the OLE DB connection path. There an Excel instance is created through the CLSID solely to set `DefaultFilePath`, and then it is abandoned. I'll call Quit immediately and release it with `Marshal.ReleaseComObject`, guarded by `Marshal.IsComObject`. I'm not keeping it alive, because nothing later in that method appears to use it. A test should confirm that no extra EXCEL.EXE remains after either call completes.